When a drawing's layout transforms are updated a second time with the same size and the same transform to the parent, the update should report no change once the transforms have been read. For a child drawing, it probably reports a change every time. That triggers needless work, such as rereading the media resolution.

The ToResolution getter builds its value by applying CanvasToRoot to the transform to the canvas, or by using CanvasToRoot alone. The ToCanvas getter builds its value as ToParent applied to ParentToCanvas, or as identity for a Canvas. Neither getter records which upstream value it used. Because of that, the _lastCanvasToRoot and _lastParentToCanvas snapshots, which change detection probably compares against, never match what was read. As a result, a child's repeated identical Update seems to see a changed parent.

I'll copy the upstream matrix into its snapshot at the moment the getter consumes it. The copy goes before the equivalence check that returns the cached value early, so the snapshot is current even on that path. Recording the snapshot in Update instead would claim that a value had been used before any getter read it. CopyTo writes into the existing snapshot instead of storing the live matrix, which is probably mutable. For a Canvas drawing, ParentToCanvas is still recorded even though identity is used; I still need to check whether that matters. A test should place a child under a parent and update it once, which reports a canvas change. The origin should then map to 22 through both ToCanvas and ToResolution. A second identical update should report no change. The test should also confirm that ToResolution equals ToCanvas when there is no canvas.